When two pieces of equipment are combined in reborn, the resulting experience total is one unit too high. Two level-0 items with 3 transfer experience each should produce 6, but today they produce 7. The reborn result should carry exactly the sum of both items' experience, so players get the correct level and no free experience.

TryReborn computes totalExp as GetRebornExp(g1) + GetRebornExp(g2) - 1. GetRebornExp adds 1 to every item's experience, and a null item also counts as 1. Subtracting only 1 therefore leaves one extra unit every time. The existing comment even admits this: with level rows of exp 0 and 10 and both items at level 0 with transExp 3, the result is 4 + 4 - 1 = 7. The real sum is 6. I change the subtraction to 2 so both per-item offsets cancel. That is simpler and less risky than removing the +1 inside GetRebornExp, which may be relied on elsewhere and whose null-counts-as-1 behaviour needs to stay consistent with this.

With one real item and one null, the total becomes that item's experience + 1 + 1 - 2, which is exactly its experience. So the single-item case stays exact. I update the comment in GetRebornExp to say minus 2, and I update the example in TryReborn to give 6. The totals are unsigned, and since each call returns at least 1 the sum is at least 2, so subtracting 2 cannot underflow. A test should check the 3 + 3 → 6 example, the null-partner case, and which SysEquipTrans row gets picked near a level boundary.